In the rclone test helper, the ProcessStartInfo local is named `tete`, French for "head". The name says nothing about what the variable holds and makes the code harder to read. It should get a name that plainly describes the process's start settings. Behaviour must not change.

The `Rclone` helper in `EssaisSauvegarde` builds a ProcessStartInfo pointing at rclone.exe in the given folder, with standard output and error redirected. It adds the caller's arguments plus `--config` and the rclone.conf path, starts the process, reads both streams and waits for it to exit. The variable holding that start info is called `tete`, and it is unclear why. A reader has to work out from the constructor that it holds the launch settings. The same odd name is used for the tar and rclone launches in `SauvegardeChiffree`, and other vague names like `crochet`, `atelier` and `fentre` are getting clearer replacements at the same time. So I rename this one to match, using `demarrage`, because it describes the start of the process.

This is a pure rename of a local variable with three uses, covering construction, the argument loop and `Process.Start`. The argument order, the redirection flags and the config path all stay as they are. No other code can refer to a local, so nothing else needs updating. No new test is needed. The existing backup tests that call `Rclone` should simply keep passing, which shows the command line is unchanged.